The app screens no longer build against the current Core enums. This screen still refers to enum members that no longer exist: the old trade log channel, the old "expected" and "actual" perspective modes, and the old "open" signal status. Sibling screens have the same problem. I want the screens to use the members Core defines today while keeping the same behaviour. Closing a position should still log to the trade-execution channel. Bot and Binance performance should still load side by side. Pending signals should still show a green "Open" badge.

This screen mixes several enums from Core. When a position is closed, the result goes to the log with `LogChannel.Trade` on success and `LogChannel.Error` on failure. The performance view loads in two places with the same sequence. Each one fetches income history, then a bot summary through `GeneratePerformanceSummaryAsync` with `PerspectiveMode.BotExpected`, then a Binance summary with `PerspectiveMode.Actual`, then the reconciliation funnel. `OutcomeBadge` checks `SignalStatus.Open` first, then `Expired`, and then looks at `Outcome` for Win or Loss. The Core enums have since been renamed: `Execution`, `Bot`/`Binance` and `Pending` are what exist now. The old names no longer resolve, so the screen does not compile.

I could put alias members back into the Core enums so the old names keep working. I'd rather not. Duplicate values in an enum make switch statements and string round-trips ambiguous, and they hide the drift instead of ending it. The screens are the callers, so the call sites should move to the current vocabulary. The same issue shows up across the other screens. The manual trade screen, the open positions screen, the performance e-mail and the trade history export all refer to old channels (`Trade`, `Trading`, `System`, `UserAction`), old perspective modes, `GateResult.Allow`, and `TargetHit`/`StopHit`. They all need the same alignment. Any other screen still using old names probably needs a look as well.

There are a few things to watch. The two loading blocks in this file are identical, and I need to update both. If I miss one, one refresh path breaks while the other looks fine. In `OutcomeBadge`, only the status member changes. The user-facing label stays "Open" with a positive tone, because users think of a pending signal as open. The Win and Loss branches already use the current `SignalOutcome` names, so they stay as they are. The mapping has to preserve meaning, not just compile. `BotExpected` maps to `Bot`, `Actual` maps to `Binance`, and `Trade` maps to `Execution`. I have to keep the accepted/rejected choice between the execution and error channels exactly as it is.

Beyond a clean build, a test should check several behaviours. A signal with `Pending` status gets the "Open" badge with a positive tone. `Expired` still gets the neutral "Expired" badge. The bot and Binance summaries are requested with `Bot` and `Binance` respectively, in both load paths. An accepted close logs on `Execution`, and a rejected close logs on `Error`.